The shutdown steps, which release the messaging and save the settings, are duplicated. One copy is in the app's OnExit override, and the other is in the branch that exits the process when no project is open. Both exits should do the same cleanup from one place so they cannot drift apart.

Today OnExit calls UtilityFunction.Destory_ICPU1() and Settings.Default.Save() before base.OnExit(e). A second path, taken when workVM.ProjectFileName is null or empty, repeats those same two calls and then calls Environment.Exit(0). That path probably never reaches OnExit, since Environment.Exit ends the process instead of shutting down the WPF application, so it has to do the cleanup itself. That is why the duplication exists at all. The risk is that a step added to one copy later gets forgotten in the other. I don't want to route the early path through Application.Shutdown instead, because that would change how the page closes, and that behaviour is out of scope here.

So I'm pulling the two calls into one private helper that both places call. The order stays the same: release first, then save. In OnExit, base.OnExit(e) still runs after the cleanup. A test should check that both exit paths release the messaging and persist the settings exactly once.